Two weapon-building files each have their own private helper for making a pool of inactive ammo objects, and the two have already drifted apart. One names the pieces with an index, puts them at an off-screen spot and needs each callback to return the object. The other uses plain names, the origin, a fixed "Municija" holder or the owner itself, and a callback that returns nothing. The goal is one ammo builder that both files share, with the hierarchies, names and positions the weapons get today kept exactly as they are, so later fixes land in one place.

In this file, the local Municija takes the rig GameObject, a name, a count and a Func that builds each piece and returns it. It makes a holder named after the ammo under the rig. Under that holder it creates the pieces, named ime plus "_" plus the index, at 200, 200, 0 and inactive. Then it passes each piece and the holder to the callback and gathers the returned transforms. Four weapons use it: the gumball machine (Zvaka, 10), the fart clouds (Oblak, 6), the comic-book POW (3), and the bow's arrows or forks (6). The other file has its own private Municija with a different shape. It uses an Action, its holder is always "Municija", or the owner itself when uVlasniku is set, and it gives plain names at the origin. The two helpers solve the same problem in slightly different ways.

I am moving a single public Municija into Scena, since the other helpers it calls already live there. It takes the owner's Transform, a holder name (null means the owner itself), the piece name and count, an Action callback, a numerisana flag and a position. Setting the holder name explicitly covers both of the old conventions. "Municija" reproduces the other file's default. Null replaces uVlasniku = true. Passing the ammo name again reproduces this file's holder. The flag and the position cover the indexed names and the off-screen spot that only this file used. I could have stretched one of the existing helpers to fit the other's callers, but each one assumes its own conventions. A neutral shared version with explicit parameters is clearer.

For this file, each call becomes Scena.Municija(rig.transform, name, name, count, …, true, van). The lambdas stop returning their object, because the callback is now an Action. The bow's call repeats the viljuske conditional for both the holder name and the piece name, which keeps the holder named after the ammo as before. After that the local Municija goes away. One thing I must confirm: van has to be a Vector3 equal to the old 200, 200, 0. If it isn't declared in this file yet, I need to add it. Otherwise the pieces will quietly spawn somewhere else.

The shared version also creates each piece through Obj with explicit coordinates and false, where the old local passed 200f, 200f, 0f, false. So the active state and the position carry over as long as van matches. The callback still receives the holder as its second argument, and tatko assignments like a.tatko = holder depend on that. Other code probably looks these objects up by name, so "Zvaka_3" and the "Zvaka" holder need to stay the same.

In the other file, the bomb, stone and test-bomb pools pass "Municija" as the holder with no numbering and no position. That matches their old default. The penguins pass null, which keeps them directly under the rig, where the comment says they find the doll. Each penguin's bombone stay under a "Municija" holder under that penguin. Because the nested call's holder comes from the penguin's transform, the inner tatko is still the penguin's holder. I should also check the remaining callers in that file, such as the rocket projectile call, so none is left pointing at the removed private helper.

A test should build each rig and check the following for every weapon: how many pieces there are, their exact names (indexed or plain), what they are parented to, that they are inactive, their local position, and that the callback received the same tatko the pieces sit under. For the penguins it should confirm that the penguins sit directly under the rig and that each penguin's bombone sit under that penguin's "Municija".